Explore stages are loaded into a dictionary keyed by checkpoint, but the checkpoint value has to be cast to int before it can be used as the key. The checkpoint should be usable directly as the key. Other files change along with this so the types line up and stay consistent.

Right now LocalData_PVE deserializes the L_Explore JSON into a list of Explore objects. It then fills exploreDict by casting each Checkpoint to int and adding it, so a checkpoint that appears twice makes Add throw. The cast suggests Checkpoint is probably an enum or another non-int type, while the dictionary is keyed by int. That mismatch forces casts here and probably wherever lookups happen. I'd rather have the key type match Checkpoint itself, so exploreDict is probably retyped in its declaration or Checkpoint becomes an int in the Explore model. Either way, the code can pass explores[i].Checkpoint straight to Add.

The dictionary declaration and every caller that indexes exploreDict with an int still need a look, because they must use the same key type afterwards. The rule that each checkpoint appears only once stays in place, and I'll keep the comment but drop the mention of the cast. A test should load L_Explore and confirm that every Explore can be found by its Checkpoint value. It should also check that a duplicate checkpoint still fails on Add.